This file does not compile against the current node API. It reads a node's branch side with indexer syntax, but the branch accessor on the node type is not an indexable property. The routing and neighbour lookups here need to build again and keep their current behaviour, in step with the other facility code that uses the same node and shape accessors.

When `no == 2`, the port lookups in this file follow the branch side, and the comment says that side is `[0]`. They do it with `node.Branch[0]`: first a null check, then `GetMainNode()` or `GetRouteNodeOfBranchSide(0)`. The two neighbour-selection blocks take `thisContainerNode.Branch[0]` when `item.No` is not 2 and `Parent` when it is. The compile break is probably because `Branch` on the node type is a method that takes an index, not a property you can index into. So every `Branch[0]` has to become the call `Branch(0)`. I would rather match the accessor as it is declared than add an indexer wrapper to the node type, because the other callers of `Branch`, `EdgeLine` and `Edge` are moving to call form too.

Only the syntax changes. Each null guard stays in place and still runs before `GetMainNode()` or `GetRouteNodeOfBranchSide(0)`. The index stays 0. The `Parent`/branch choice on `item.No` is untouched. I should still search the project for any `Branch[` that is left. A test should check that port 2 resolves to the branch side's main node or route node. It should also check that a missing branch leaves `node` unchanged, and that the neighbour lookup picks `Branch(0)` for the non-2 case.